The cashier report controller still asks for its report form data and its report definitions under the catch-all `ReportUsageType.HisReport` category. Other report controllers are being moved to their own specific usage types, for example users, admission list and discharge list. While cashier stays on the generic category, its report list and its printed report lookup don't match the reports set up for cashier lists. Cashier reports should be resolved under their own cashier-list usage type, everywhere the controller looks them up.

In this controller, `Index` calls `GetReportFormDataCashierAsync` with `ReportUsageType.HisReport`. So does the invalid-ModelState branch of the submit action, which rebuilds the form. The non-print path calls `_locations.GetLocationReports(plid, ReportUsageType.HisReport, viewmodel.ReportId)`. The viewer data action does the same with `paramdata.LocationId` and `paramdata.ReportId` from the cached `cashparamdata` entry. All of these share one generic category with other HIS reports. The related controllers are being moved off their previous values: the user reports controller to `ReportUsageType.Users`, the admissions one to `AdmissionList`, the discharge one (previously `ExpertPortal`) to `DischargeList`. Cashier should get the matching treatment with `ReportUsageType.CashierList`.

The fix is to use `CashierList` in every one of those calls. They must all agree. If the form is populated from one usage type and `GetLocationReports` filters by another, the selected `ReportId` is not found. The user then gets the "گزارش تعریف نشده است" error, or a `NotFound` from the viewer path. I keep the redirect messages, the cache key and the control flow as they are.

Several things still need checking. I have to confirm that `CashierList` exists in the enum, and that location-report configuration rows are assigned to it. Otherwise the list comes back empty and `Index` redirects to WorkTable. I should also check whether this controller builds a report file path from the usage type name, as the user reports controller does. If it does, the folder has to match the new name. A test should cover that form data, the submit lookup and the viewer lookup all query `CashierList`, and that a report configured under it loads end to end.